Deleting a pending group on the single-invoice generation screen wipes out DMItem lines that belong to other documents. If another group was generated earlier in the same session, its item lines disappear too. Deleting one group should leave every other document's lines untouched.

Right now the delete loop walks every row in TableDBDataset.Tables[TableName.DMItem] and calls Delete on each one. That only works if the table holds nothing but the lines of the header being removed. After a Generate in the same form, though, the table still holds the lines of that earlier document. So deleting a different group also marks those lines deleted, and they are lost when changes are saved.

I'll scope the deletion to the current header. I'll use DataTable.Select on doc_no, source and batch_no taken from dtHdr, with each value trimmed and passed through EscapeSql so a quote in the data can't break the filter expression. Matching on all three keys rather than doc_no alone avoids hitting lines of another header that shares a doc_no. The test should generate one group, then delete another, and confirm the generated document's DMItem line survives while the deleted one's is gone.